The licence dialog pulls its captions and pop-up messages from the shared pool of localized strings. That pool uses inconsistent names (TITLE_ and Title_ prefixes mixed together) and keys that do not describe the situation they are used in. For example, a serial number that fails to parse shows a message keyed as "authorizations not zero". Translators cannot tell which strings belong to this dialog or what each one means. The dialog's text should come from its own clearly named entries, with each message matching the error it reports, in every supported language.

Every caption and MessageBox in this form goes through clsMainControl.GetTitleName with a TITLE_NAME value. Right now those values come from a flat, form-agnostic set: TITLE_SetSuccess, TITLE_SetFailed, TITLE_LessthanSixteen, TITLE_LockPassError, TITLE_TerminalPasswordEmpty, TITLE_TerminalPasswordMoreThanSixteen, Title_ForgetSetTerminalCode, Title_DateError, Title_AuthorizationsNotZero, TITLE_TerminalPasswordError, TITLE_NoTimeLimit, and fourteen more TITLE_* captions in LoadLanguage. Several of these names do not describe what triggers them. Title_ForgetSetTerminalCode fires when tbMachineCode is empty or "-". Title_AuthorizationsNotZero fires when UInt32.TryParse on tbMachineCode fails. TITLE_LessthanSixteen fires when the lock password length is not exactly 16.

The new forms being written alongside this one, FormSetParaDetail and FormReadParaResult, already name their keys as form prefix, kind and meaning, for example SetParaDetail_Title_HeadNo and ReadParaResult_Title_Close. I want the licence form to follow the same scheme. Each entry used here becomes License_Title_* for static captions or License_Msg_* for pop-ups, named for the condition it reports. That gives License_Msg_LengthError and License_Msg_FormatError for the lock code, and License_Msg_PassNullError, License_Msg_PassLengthError and License_Msg_PassFormatError for the terminal password. The serial-number checks get License_Msg_LaserSnNullError and License_Msg_LaserSnFormatError, and the date check gets License_Msg_DateFormatError. I also considered keeping the old keys and only fixing their texts. I am not doing that, because the names would stay misleading and the keys would stay shared with other screens, so a wording change for this dialog could silently alter another one.

Sharing inside the form is intentional and stays. The three setting handlers (laser lock date, lock date, lock password) each show the same success and failure entry. The "unlimited" text is used both for lblLockDate, when the stored date is 2000/0/0, and for cbxNoLockDate. The laser-SN and licence-code captions each appear on two labels. None of the control flow changes: the same conditions, the same early returns, and the same polling loops with Thread.Sleep(10). Only the key passed to GetTitleName changes.

The real work is outside this form. The TITLE_NAME enum needs the new License_* members. The language table that GetTitleName reads needs an entry for each one in every supported language. I still need to check what GetTitleName does with a member that has no text, because an empty MessageBox or an exception would be worse than the current wording. I also need to search for other users of the old TITLE_* keys before retiring any. Generic ones like TITLE_Close or TITLE_SetSuccess are probably used by other forms and should remain until those forms are migrated too.

The translated wording should follow the new meaning. For example, the serial-number format error should say the serial number is invalid, not mention authorizations. The two password-length keys also need to keep their distinct sense. The lock code has to be exactly 16 characters, while the terminal password only must not exceed 16.

For tests, I want a check that every TITLE_NAME member referenced by this form resolves to non-empty text under each LANGUAGE value. I also want a LoadLanguage test that asserts each control's Text matches its intended entry after switching language. Then one case per validation branch should assert which key is shown: a 15-character lock code, non-hex input, an empty or over-length terminal password, a "-" serial, a non-numeric serial, and an out-of-range date.